When a filter editor is given the same data field again, its condition-type drop-down lists each type twice, and picking a type raises ConditionChanged more than once. Re-assigning DataField should leave one entry per type and one notification per choice.

The method that fills m_conditionTypeSelector adds one item per entry in Editors and then hooks ConditionListChanged to SelectedValueChanged. It never clears the existing items and never unhooks the earlier handler. So each time it runs, probably on every DataField assignment, the list grows by a full set and one more handler is attached. A single choice then fires ConditionListChanged once per fill, and ConditionChanged fires that many times. I want the fill to be idempotent, so I clear Items before the loop and detach the handler just before attaching it. Detaching a delegate that was never attached does nothing, so the first run still works. I still need to check whether any other subscription made during setup repeats in the same way.

In the test for the Amount field, I set editor.DataField = amount a second time on the editor returned by GetFilterEditor. The test already requires exactly the six type names, so duplicates would fail it. I also reset the counter just before Choose(c, "Greater than") and require exactly one change from that choice.